The Model Builder toolbar buttons (pan, rubber-band select and the other mode toggles, plus alignment, zoom, autosave and link-shape buttons) keep their OnUpdate and OnClick handlers reachable only from subclasses. Other code in the same assembly cannot drive a button's update or click directly. This includes tests that need to check how a button's checked state follows the active ModelBuilderPaneViewModel. Those handlers should be callable from inside the assembly while staying hidden from outside callers, so button behaviour can be exercised without going through the ribbon.

Each of these button classes overrides OnUpdate and OnClick as plain protected. OnUpdate reads the active pane, casting FrameworkApplication.Panes.ActivePane to ModelBuilderPaneViewModel. It returns early when there is none and otherwise sets IsChecked from the pane's state, such as Mode, ZoomToSelection, AutoSave or diagram.LinkShape. OnClick pushes a new state into the pane. The checked-button comments say a checked button sends the inverse of its own action, and that the new state only shows after the next update reads it back.

I want these overrides to be protected internal so that code in this assembly can call them directly. An override has to match the accessibility of the member it overrides as this assembly sees it. So this only compiles if the base declarations of OnUpdate and OnClick are themselves protected internal and visible here. That still needs a look. Because of that constraint the change has to be uniform: every override of these two methods across the GeoProcessing button classes moves together, including the alignment, zoom, autosave and link-shape buttons in other files, and probably more I still need to find. Making them public instead would widen access beyond what is needed.

Behaviour of the handlers does not change; only their visibility does. A test calling them directly needs an active ModelBuilderPaneViewModel. Several OnClick bodies, such as the pan one and the cascading and spline link-shape ones, dereference the cast without a null check. Tests should pin down that OnUpdate sets IsChecked from pane state, and that a click on a checked toggle applies the opposite action.